In this Mac window layout, the message label is anchored below the problem label, not the problem-message label beside it. When the problem message wraps to several lines, the text below overlaps it. The message should always sit below the full problem message, however long it is.

The layout puts `_textLabelProblem` on the left and `_textLabelProblemMessage` to its right, offset -10, with a width of `this.Width - this.LeftMargin - this.RightMargin - rowHeight`. `_textLabelMessage` is then placed 30 below `_textLabelProblem`. The problem label is probably a short caption of fixed height. The problem message beside it can wrap and grow taller. Any growth goes unnoticed by the constraint, so the message label can collide with the wrapped text.

The fix is to use `_textLabelProblemMessage` as the reference for `SetPositionBelowReference` and keep the spacing of 30. Its left edge still comes from `SetPositionFromLeft` and its width is unchanged, so only the vertical anchor moves. One edge case: if the problem message is shorter than the caption, the message is now measured from the message's bottom, not the caption's. That still needs a look to make sure nothing sits too high. A visual test should cover a one-line and a multi-line problem message and confirm `_textLabelMessage` never overlaps either label.